In the Gantt row update loop, the branch that refreshes an already existing row names its local `zr`. The name says nothing, so a reader has to work out that it is the reused `GanttRow`. Give it a descriptive name so the branch reads clearly. Behaviour must not change.

When a grid row already has a matching `GanttRow`, the code takes `existingRows.Current` into a local called `zr`. It then sets `IsAlternate`, `IsActive`, `Position`, `IsSelected` and `GridRow` on it from the current grid row, the active task and the computed top and height. The name `zr` is unclear. Renaming it to `existingRow` matches the `existingRows` enumerator it comes from and fits the "otherwise update it" comment. That is better than a generic name like `ganttRow`, which would blur the line between new and reused rows.

This is a rename only. The five property assignments stay the same, in the same order and with the same values. The local is scoped to that else block, so nothing outside it needs to change, though other files changing alongside probably deserve a look for similar naming. No new test is needed. Existing tests of row recycling, covering the selection, active, alternate and position states, should still pass unchanged.